The certificate chain cache is keyed only by thumbprint. Once a chain is built for a certificate, later validation requests for that certificate get the same cached chain back, even when they ask for a different store location, revocation check mode, revocation flags, download settings, timeout or set of extra certificates. This lasts until the entry expires or ClearChainCache is called. Validation results can therefore reflect settings the caller never asked for. For example, a request with revocation checking enabled may be answered with a chain built without it. A cached chain should only ever be reused for a request with the same settings.

Right now GetValidationChain calls _ChainCache.GetOrAdd with certificate.Thumbprint as the key. A Lazy wraps Builder so that only the stored entry ever builds the chain. The doc comment on _ChainCache states the problem openly. So does the comment in the validation path, which notes that revocationFlags defaults to EntireChain there but to ExcludeRoot when GetValidationChain is called directly. Whichever setting builds first wins for every later caller.

The simplest fix that keeps the dictionary type and the Lazy/GetOrAdd pattern is to make the string key a composite. It would join the thumbprint, storeLocation, revocationCheck, revocationFlags, certificateDownloadSettings, revocationCheckTimeout and the thumbprints of additionalCertificatesMaterialized with a separator. Moving to a tuple or record key would mean changing the dictionary's type, and possibly ClearChainCache and the expiry code too. The string key leaves all of that alone. The extra certificates may be null, and so may elements inside the sequence, so I fall back to an empty sequence and use null-conditional Thumbprint access. Two points still need a check. First, certificateDownloadSettings is interpolated through ToString. If that type doesn't override ToString, every value collapses to the type name and different settings would share a key, so I should look at it. Second, the order of the extra certificates becomes part of the key. That can cause extra cache misses but never wrong reuse.

Both comments must be rewritten to describe the new keying. Tests should pin down four things. Two calls for the same certificate with different revocationCheck or revocationFlags get separately built chains. Identical settings still return the cached instance. Differing additional certificate sets don't share an entry. A null additionalCertificates doesn't throw.